The comment above the block that registers an analysis id before a panel is built is wrapped unevenly. Its first line runs far past the width of the surrounding code. Rewrap it to match the rest of the file so it reads cleanly, and leave its wording and behavior unchanged.

When the item has no AnalysisId, its Mode.Kind is not None and it is not IsDataSheet, this code calls t.AddAnalysis with the mode name. That way every panel after it gets built with a real id. If AddAnalysis returns an empty id, the item stays as it is and the panel gets the empty id. The comment says exactly this, so nothing in its content is wrong. The only problem is that its first line is much longer than the others and breaks the file's line width. Rewrapping it at the normal width fixes that.

I keep every word and only move the line breaks. The condition and the call to AddAnalysis stay as they are, so nothing can change at runtime and no test is needed. Other files in this change probably get similar cleanup, but that does not affect this block.